If the rent-hero check screen is closed while its hero model or 3D camera bundle is still loading, the load still finishes and its callback runs against a screen that no longer exists. This can cause errors or leave stray objects behind. Closing mid-load should be harmless, and late callbacks should do nothing.

In UI_RentHeroCheck, both the NPC model load and the 3D camera load are started on UIManager.GetCoroutineHost() rather than on this MonoBehaviour. So StopAllCoroutines here does not cancel them, and neither does destroying the screen. When ResourceMgr.LoadResBundle finishes, the delegate still touches m_NpcObj or m_3DCamera, calls Destroy, and probably instantiates new objects. Those objects would be orphaned or parented to dead transforms, or Unity would throw on the destroyed component. The existing comment only covers the restart case, where the old model is destroyed first.

I could move the coroutines onto this component, but the shared host was probably chosen on purpose. So I'll keep it and add a guard at the top of each callback: Unity's overloaded this == null returns true once the component is destroyed, and the callback returns early. I'll update the comment to match. A test should close the screen mid-load and check that no errors appear and no model or camera is created. Other callbacks in this file that use the same host may need the same check.